The library cannot yet turn a page number into the text of its page label. When a document uses numbering styles, callers need the visible label for each page: plain digits, upper or lower case Roman numerals, or upper or lower case letters that follow the PDF page-label convention (A to Z, then AA, BB and so on). A style of None should give no text. Separately, byte data must be writable as bare hexadecimal digits, not only in the existing form. Both matter for producing correct labels and output.

This helper class already has small static conversions: a hex routine that builds a StringBuilder and returns its text, and an overload of pdf4net_symbol00 that reads a number token as an invariant-culture double. Nothing here converts a page number into label text under a PDFNumberingStyle, so every caller would have to do it itself. I also need plain uppercase hex digits, two per byte with no surrounding brackets. I am adding a second routine for that, using the "X2" format with the invariant culture, and leaving the existing hex helper as it is.

For labels I am adding another pdf4net_symbol00 overload that takes an int and a PDFNumberingStyle. Its signature differs from the byte[] overload, so the two should not clash, though I should check call sites for ambiguity. Arabic uses the invariant culture. Roman uses the usual greedy table that includes the subtractive pairs (CM, CD, XC, XL, IX, IV), and the lower case form just lower-cases that result. Letters follow the PDF rule, not spreadsheet base-26. The letter is first + (n−1) mod 26, and it is repeated (n−1)/26 + 1 times, so 27 gives AA and 53 gives AAA. Any other style, including None, falls to the default and returns an empty string.

Edge cases: letters return "" for numbers below 1. Roman returns "" for 0 or negatives because the loop never appends anything, while Arabic still prints "0". Very large numbers just produce long runs of M. A test should pin down these values: 4 → IV, 1994 → MCMXCIV, the lower case forms, 1 → A, 26 → Z, 27 → AA, 52 → ZZ, 53 → AAA, 0 → "" for letters, None → "". It should also check that the hex routine turns {0x0A, 0x1B} into "0A1B".